The custom Android button renderer inherits from the Xamarin.Forms ButtonRenderer through a local alias, RendererButton. The alias hides which base class is meant and clutters the doc comment's seealso reference. The renderer should name its base type directly, with no change in behaviour.

Right now TelralorButtonRenderer extends RendererButton, a using-alias for Xamarin.Forms.Platform.Android.ButtonRenderer, and its seealso points at that alias. The file already imports Xamarin.Forms.Platform.Android, so the plain name ButtonRenderer probably resolves to the same type. The alias only adds indirection. I would rather have readers and the doc tooling see the real class name. The Button and View aliases stay as they are, since those settle real clashes between the Forms and Android types.

So I drop the alias and inherit from ButtonRenderer directly. The seealso cref changes to match, or it would point at a name that no longer exists. One thing to check is that ButtonRenderer is unambiguous here, for example that it is not also the fast renderer from the AppCompat namespace. If it were ambiguous the project would not compile. The base type is unchanged, so the constructor and overrides should behave exactly as before. A clean build with no new ambiguity or XML-doc warnings is the main thing to confirm.